The mission scene builder that the tests and the console runner share is cluttered with detail that nothing depends on. The enemies, the bomber's hand bomb, its camera target and its defuse kit are each given made-up offsets. The doc comment restates every object the scene contains and will drift as the scene changes. Readers can reasonably assume those numbers matter when they do not. I want the builder cut down to what the checks actually read, and the summaries shortened to what a caller needs to know.

Mission() builds the whole bomb scene through Make, passing a name, a parent, an active flag and sometimes a local position. Some positions carry meaning. The player starts at (0, 0, 10). PickAndPlantBomb sits at (0.5, 0, 0.5), and the mission tests compare the planted bomb's position against it. Other positions carry none: the two enemies spaced along z = 15, the HandBomb at (0.3, 1, 0), the CameraTarget at (0, 2, -3) and the DefuseKit at (0, 0, 0.5). As far as I can tell the checks only look at whether the hand bomb is active, whether the enemy wave is active, and whether SmoothFollow's target is the same transform as enemyCameraTarget. None of those readings depend on where the object sits.

I'll drop those offsets, and drop the explicit true for the enemies and the camera target. Make probably defaults to an active object at its parent's origin, but I need to confirm that before relying on it, because a default of inactive would silently switch off the camera target or the enemies. I'll keep the explicit false on HandBomb and DefuseKit. The wires under the defuse kit keep their spacing, since the defuse steps may read them. I'll also leave PickAndPlantBomb and the player alone.

The long summary on Mission() becomes a single line that keeps the one non-obvious fact: the defuser stays inactive until the bomb is planted. The LevelSelect comment collapses to one line with the same wording. The tests should keep pinning the things that matter. The planted bomb should land exactly on pickAndPlantBomb's position. The camera should follow the bomber's own target. On the pick route the bomber should still be at the origin when it starts running. The enemy wave should end up active. Once the offsets are gone, it is worth rerunning those tests to catch any hidden dependency on them.